The gravity pipe test builds its one exit pipe by hand, step by step, inside the test. I want to check an entrance that feeds two exits with different wait times. Setting up a second exit the same way would copy every step of that setup, so building an exit needs to be a single reusable step.

Right now the test registered for Room.Landing builds "PipeExit" itself. It places a template at the given position and rotates it to point down with Quaternion.LookRotation(Vector3.down, Vector3.forward). It adds the _Graphics child and a GravityPipe that does not eat grapes and spawns the GravityBeam prefab. It gives that pipe empty _exitPipes and _delays, then loads sounds and clears the idle sound in a loop shared with the entrance. I'm moving all of that into a WorldHelpers method that takes the root, a name and a position and returns the pipe. The entrance stays inline because its setup differs. It keeps its own sounds and idle-sound clearing.

The test then creates "PipeExit" at x 8 and "PipeExit2" at x 11. The entrance's _delays get two entries, one per exit: 0.5/0.5 for the first and 0.5/0.25 for the second. Because the second exit waits less, it should hold the first pipe-spawned beam. The test should wait for three beams and assert that _ALL_BEAMS[1] is PipeExit2's HeldObject. It should also assert that _ALL_BEAMS[2] is PipeExit's beam, with owner -1. The _Graphics child must use the same position as the exit, as it does today.